The expand-task mouse tool in the WBS grid still maps command outcomes onto EgActions.ValidExecution and EgActions.InvalidExecution, and checks for EgCommandResult.Rejected. The other Gantt mouse tools use their own older names (Pass/Cancel, CONTINUE/STOP_CONTINUE_SKIP_DEFAULT, Failure, FAIL) and are being moved to a single vocabulary. This tool should return EgActions.None for every outcome, test against EgCommandResult.Failed like the others, and drop the using directives it no longer needs.

Right now ExecuteCommandCore starts from EgActions.ValidExecution. For "GANTT_CHART_COMMAND_KEY_EXPAND_TASK" it takes the value from ExecuteExpandTaskCommand. Any other key is logged through CgDebugUtil.WriteUnhandledCase and still returns ValidExecution. ExecuteExpandTaskCommand builds a CgCommandRequest and runs it through CgCommandManager.Global.Execute. It returns InvalidExecution only when the result is Rejected, and ValidExecution otherwise. Those member names, like the Pass/Cancel and CONTINUE/FAIL names in the bar-grid tools, follow a scheme the rest of the tools are leaving. The rest are moving to EgActions.None and EgCommandResult.Failed. I probably need to check whether the old members survive in the enums at all.

I am matching what the sibling tools do. The starting value and the unknown-key fallback both become None, and the comment there needs to say None. In the command method I keep the same shape: a default value, then a check on the result, now written against Failed. The Failed branch also assigns None, so every result yields None. I update the comment to say so. That branch could be collapsed later. I keep it for now because it stays in step with the other tools and leaves a spot to map Failed to something else. The using for WinGridControl.Utils looks unused in this file, so I drop it. A build should confirm that nothing here still needs it.

A test should pin down three things. The expand-task key returns None both when the command succeeds and when it reports Failed. An unknown key returns None and does not throw. The callers that read the returned EgActions still need a look, in case they branch on the old valid or invalid values.